Hashed collections of column map pairs misbehave. A pair that Equals calls equal (same left ID, or same right ID) can land in a different hash bucket, so duplicate detection misses it and lookups fail. The comparer's hashing should always agree with its equality.

GetHashCode in this comparer now folds LeftColumn and RightColumn through the HashObject extension. That hashes the column objects themselves, while Equals compares IDs and accepts a match on the left ID or, failing that, on the right one. Two pairs that share only a left ID are equal but get different hashes, which breaks the hashing contract for any HashSet or Distinct built on this comparer. The either-side rule is also not transitive, so no hash computed from the columns can agree with it. On top of that, a listed pair's columns change in place, so a content-based hash would drift while the pair sits in a set.

Hashing only the left ID fails the right-only match, and hashing both IDs fails either alone. So I return a constant, 17, and let Equals do all the deciding. That makes lookups linear, which should be fine for column lists of this size. With that change the WelmeLio.Core.Extensions using goes away. A test should show that pairs matching on the left ID only, or on the right ID only, collapse in a HashSet.